Google Pay checkout on Android has two problems. On devices whose locale uses a comma as the decimal separator, the total and subtotal amounts are formatted with that separator, and Google Pay can reject or misread them. Separately, the shipping address the user picks in the Google Pay sheet is thrown away for ordinary shipped bags and kept only for pick-up-in-store bags, which is backwards. Shipped orders should go to the address the user chose, and in-store pickups should keep the store shipment.

The price strings in TransactionInfoDto are built with plain interpolation of BagMgr.GrandTotal and BagMgr.MyBag.SubTotal. That uses the current culture, so a device set to something like German produces a comma decimal. The payment request expects a dot-separated amount. Wrapping those interpolations in FormattableString.Invariant is the smallest fix. It keeps the existing string shape and just pins the culture, and I apply it to both TotalPrice and the SUBTOTAL DisplayItemDto price. An explicit ToString with a format string would also change rounding and digit behaviour, and I don't want that here. Other places that build prices for the payment request probably need the same check.

After the payment data comes back, the code builds a Shipment from paymentDataDto.ShippingAddress with the default shipping method. It then overwrites that with BagMgr.DefaultShipment whenever the bag is not a BOPIS bag, so only pickup bags keep the Google Pay address. The condition is simply inverted. Flipping it to IsBopisBag means pickup bags keep their store shipment and every shipped bag uses the address from Google Pay. I'll update the comments to match. One edge case: DefaultShipment may be null, and ShippingMethod already uses ?. for that.

Tests should format totals under a comma-decimal culture and assert a dot separator. They should also check that a non-BOPIS bag's Shipment address comes from the DTO, while a BOPIS bag's Shipment equals DefaultShipment.